In the shop block, one module name, SEARCH, is shared by searches that have nothing to do with each other: the list of other sellers' wares that the user can apply to distribute, the user's own wares search, and the export of all of the user's items. Because handlers and callers are matched by block and module name, running one search also triggers the handlers of the others. Each of these searches should be reachable under its own name, so that results only reach the code that asked for them.

Today OneKeyUpModule.GetOfficialRecommendedWaresList runs IndexModule.Run("SEARCH", ...). It passes the GetOfficialRecommendedWaresListRequest under the "SEARCHAPPLYOFFICIAL" key and reads the response back from that same key. The UI control's SEARCHAPPLYOFFICIAL_Execute, Executed and Exception handlers are registered for "SHOP","SEARCH", and its query calls BusinessEngine.Default.Execute("SHOP","SEARCH", ...). Another control's ID search comment says its results fill the grid through the same handlers as paging. So when that search or an export goes through SHOP/SEARCH, the official-list handlers probably fire too, on a payload they did not ask for. Checking the parameter key inside each handler would cover this up, but it is easy to miss in one place. Giving each search its own module name makes the engine's routing do the separation.

I give the official-list search its own module, SEARCHAPPLYOFFICIAL. I keep the parameter and result key "SEARCHAPPLYOFFICIAL" unchanged, so existing callers that put the request in and read the response out under that key still work. The sync wrapper, its doc comments, the three handler attributes and the Execute call all switch to the new name. The export path in the tests moves to its own name as well. A test should check that the sync wrapper returns a GetOfficialRecommendedWaresListResponse from the new module, and that the export query still returns the right item for each ShelvesStatus. I still need to check whether any other callers of "SHOP","SEARCH" relied on the old shared meaning.